The hand-maintained Bond serialization code gives its omit-fields flags misleading names. In this writer the local variable is called hasOmittableFields, yet it is true exactly when the writer cannot omit fields. Other readers and writers use isOptimized, tagsOmitted or __isCompact for the same capability check. Rename them so each name states what the flag actually means, with no change in behaviour.

In WriteInternal the local is set to !writer.MayOmitFields, so it is true when the writer has to emit every field. Its only use is to force m_language out even when the value equals the schema default. The name hasOmittableFields says the opposite of that, which is why a comment starting "Despite the name" has to apologise for it. I'll rename the local to writeAllFields and cut the comment down to a plain statement of the condition. I'm not inverting the flag and flipping the if, because that would change the condition for no real gain. The risk would be getting the omitted-field branch wrong.

The sibling files have the same problem. Their ReadUntagged methods store HasCapability(CAN_OMIT_FIELDS) under several names, so those become canOmitFields or __canOmitFields. The other WriteInternal gets writeAllFields too. The required-field check uses missingFieldFound, which is actually true when nothing is missing, so it becomes allRequiredFieldsSeen. All of this is renaming only. A round-trip test should confirm that a default m_language is still omitted under compact protocols and still written when the writer cannot omit fields.